Dragging .gif pictures or .dvr-ms recordings into the editor's window, whether onto an existing playlist or to make a new one, never starts their conversion to intermediate files. No conversion progress appears, and the playlist keeps the original sources instead of the converted files. The drop should behave like adding files the other way: start the conversion, then put each intermediate file in its source's place in the same playlist, and still honour a cancel. This matters because the sources cannot be used as they are, so dropped files quietly end up in a state the editor does not expect.

The drop handling in this window has four places that add files: two for movie drops and two for picture drops, covering an existing playlist and a new one. Each calls m_editor.DragDropAdd with the file list and a ref addError. It starts StartMidFileConvert and then AddConvertedMediaSource only when addError equals SourceAddError.AVCONV and the returned ConvertedFilePahList is non-null and non-empty. The editor's AddMediaSource now collects the paths of added .dvr-ms and .gif files. After the loop it sets the error to NeedConvertMid whenever any file is waiting. DragDropAdd probably passes that value straight through, but I still need to check. If it does, the AVCONV test can never succeed from this path, and the conversion branch is dead.

The fix is to compare against NeedConvertMid in all four places and reword the comment above the first one. I am not accepting AVCONV alongside it. The other drop window is moving from NeedConvert to NeedConvertMid at the same time, and one code for "files wait for intermediate conversion" keeps these callers consistent. Whether anything still sets or reads AVCONV needs a look before that value can be trusted or dropped. I keep the null and count guards on the list as they are. They still protect against a call that reports the code but hands back no paths. The order also stays the same: conversion first, then AddConvertedMediaSource into the same playlist, then the cancel check.

There is one edge to keep in mind. The editor sets NeedConvertMid after the loop, so it overwrites any earlier per-file error, such as a missing file or UNSUPPORTED_FILE, in the single ref value. In a mixed drop, those failures reach the user only through the error list the editor now hands to its attached windows, not through addError here. That seems acceptable, because this code only needs addError to decide whether conversion runs. Any place that reads addError after the conversion branch to show an error message still needs checking, since it will not see those failures when a .gif is among the files. A drop with no .gif or .dvr-ms files leaves the list empty and the branch skipped, as before.

A test should drop a .gif together with an ordinary picture onto a still playlist. It should check that DragDropAdd reports NeedConvertMid and returns exactly the .gif path. After AddConvertedMediaSource, the intermediate file should take the .gif's position, and a file that was never made should leave the playlist. A drop of only ordinary pictures should not enter the conversion path at all.